Backup thumbnails loaded from a record are returned as images still tied to a stream that has already been disposed. Drawing, saving or resizing such a thumbnail later can fail with GDI+ errors. The returned thumbnail should stand on its own and stay usable after loading.

The thumbnail getter has two sources. One is the in-memory byte array on Record.Thumbnail, wrapped in a MemoryStream. The other is a file fetched through FileManager.GetFile into a consumer and opened with IFileProviderHelper.OpenRead. In both cases it calls Image.FromStream inside a using block and returns that image. GDI+ needs the source stream to stay open for as long as the Image is alive. Once the using block disposes the stream, later access to the image can throw "A generic error occurred in GDI+" or fail in some other way.

I keep the using blocks so the streams are still released promptly. I also decode into a temporary Image inside its own using and return a new Bitmap copied from it. The copy owns its own pixel data, so it has no tie to the stream.

Another option is to leave the stream open and let the image own it. That leaks the stream and moves responsibility for closing it onto callers, so I prefer the copy. The copy may not keep the original pixel format or metadata. For a thumbnail that probably does not matter.

A test should load a thumbnail from each path, use it after the getter returns (for example by saving it or reading pixels), and confirm that this does not throw.